On phones set to a locale that writes decimals with a comma, the stage settings come out wrong. The stage config file stores numbers like speeds, speed increase time and value, substage length, and start and end heights with a dot as the decimal separator. Those values are read according to the device's current culture, so on such devices they are misread or fail to parse. The game then plays with broken speeds or heights. Stage loading should give the same values on every device, whatever the user's regional settings are.

StageConfig reads its data line by line and pulls each value out of a tag with GetStringOfTag. The fractional fields go through Convert.ToDouble with no format provider, then get cast to float. These are StartSpeed, SpeedIncreaseTime and SpeedIncreaseValue on the stage, and Length, StartHeight and EndHeight on the substage. Without a provider, Convert.ToDouble uses CultureInfo.CurrentCulture. The config text always uses a dot, so a culture with a comma decimal separator and a dot group separator can treat the dot as a group separator. A value then parses as a much larger number, or parsing throws. That explains why this only shows up on some phones.

The fix is to pass CultureInfo.InvariantCulture to every one of those Convert.ToDouble calls, which needs a using for System.Globalization. I could switch the whole thread's culture while parsing, but that has side effects on the rest of the game and is easy to forget to restore. Moving to float.Parse would also touch more than needed. Naming the provider at each call keeps the parsing self-contained and independent of the environment. The int fields such as num_substages use Convert.ToInt32. Plain integers probably parse the same way in common cultures, so I am leaving them as they are. The startpier boolean check compares text, not numbers, so it isn't affected.

The test should pin down the real failure. It temporarily sets CurrentCulture to a clone of the invariant culture with the decimal separator set to a comma and the group separator set to a dot. It builds a fresh StageConfig through its non-public constructor and checks that values such as GetSpeed(1, 0) and GetSpeedIncreaseValue(0, 0) match the config loaded under the normal culture. The original culture must be restored in a finally block so other tests are not affected.